The voltage-stage logic in GameState compares personalityIndex against a bare 3 to mean the final achievement tier. That is fragile and unreadable, and the same tier is hard-coded elsewhere. Refer to it by its named achievement instead, with unchanged behaviour.

Right now checkVoltage advances JapanStage when the scaled release voltage for personalityIndex is below JapanVoltage. It only recurses into the next threshold when personalityIndex is not 3, and it fires the GetAchievement event only when Round is 0 and personalityIndex is 3. The literal 3 appears to stand for the Scholar tier, probably the last entry in AchievmentReleasVoltage. AreaEnergy indexes that array with the same 3 for EnergyMax, so the meaning is spread across files as an unexplained number. I'm replacing both comparisons with (int)AchievementID.Scholar and updating AreaEnergy to match. I'm not introducing a separate "last index" constant, because the code's intent is to name a specific achievement.

The enum value has to equal 3, or the recursion guard and the personalityIndex + 1 lookup could step past the array. That value is worth a quick check. A test should confirm that recursion still stops at Scholar and that GetAchievement still fires only on Round 0 at that tier.